Tidy up the SQL Server connection helpers in the database service. The connection-string builder and the TCP reachability probe each keep a local variable that is used only once. The code should read more directly, and connection and probe behaviour must stay exactly as it is.

In the SQL Server connection-string method, the result of GetEffectiveServer() goes into a local `srv` that is used only as DataSource in the SqlConnectionStringBuilder initializer. The reachability probe does the same with `waitHandle`, copied from result.AsyncWaitHandle and read once for WaitOne(timeoutMs). Neither local adds meaning. I inline both, calling GetEffectiveServer() directly in the initializer and calling WaitOne on result.AsyncWaitHandle. GetEffectiveServer() still runs once per build, and the comment about leaving instance names like ".\SQLEXPRESS" intact stays accurate because nothing else about DataSource changes.

In the probe, the timeout check still returns false when the wait fails, and EndConnect still runs only after a successful wait, so the behaviour is the same. A quick test should confirm that a named instance passes into DataSource unchanged and that an unreachable host port returns false within the timeout.